The XML serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its locals differently: the stream, the writer settings, the writer and the serializer namespaces all vary from class to class. That makes the copies hard to compare, review and maintain together. Give these locals consistent names everywhere, with no change in behaviour or output.

In this method the serializer writes into a MemoryStream called memoryStream through an XmlWriter built from an XmlWriterSettings called ws. OmitXmlDeclaration is set to !includeHeader. Afterwards the stream is rewound, read into a string with a StreamReader, and closed. The sibling classes run the same sequence, but some call the writer xmlWriter, the namespaces xmlSerializerNamespaces, or the settings wSettings. I want one vocabulary: stream, settings, writer, ns. Here that means renaming memoryStream to stream and ws to settings. writer and ns already fit, and I leave reader and xmlString alone, as the other files keep their own reader and result names.

This is a pure rename, so I am not reworking the method. I add no using block for the writer and change no flushing, even though one sibling disposes its writer before rewinding. Restructuring would mix a behavioural question into a cosmetic change. A test should confirm the serialized string is identical with includeHeader true and with it false, including the unprefixed default namespace. The other copies not covered here probably need the same rename.